When a ship sails into a sea storm event with discharges, the storm currently only wears down the hull. Nothing visible ties the damage to the weather. The discharges should strike the water near the ship, within a few dozen metres, and come under the game's own thunderstorm lightning. The struck spot should stay lit afterwards, and the game's lightning flash should appear at the latest discharge rather than somewhere arbitrary. Without this, the storm event feels like invisible damage instead of a storm the player can see and hear.

Right now the storm test only sails 2400 frames, to the storm's edge and then some seconds in it, and then checks two things: the log line "events: you are in the storm of event #" and a lower hull health percentage. There are no visuals to check because the storm's discharges have no presence in the world. I want each discharge to land in the water between 14 and 40 m from the ship, while the storm's own bolts can fall anywhere inside it. The game's Thunder object should be active during this. A "vfx_lightning_flash" light should show, a lit marker called "IT storm spot" should remain at the strike, and Thunder.DoFlash should put m_flashPos at the last discharge, raised by m_flashAltitude.

To let the test follow this, the client has to expose what it knows. SeaEventClient.Instance should report Inside, which is negative until the ship is in the storm, and LastDischarge as a nullable position. A SeaStormLightning.Find() helper should return the Thunder in use. Moving the flash probably works best as a Harmony hook on DoFlash, so the game's own effect gets reused rather than building a new one.

In the test I'll stop relying on a fixed frame count. It will step in chunks of 30 frames until Inside is non-negative, then bring the ship to a stop so distances hold steady. Next it waits frame by frame, capped at 600, for a discharge that is new and within 40.5 m. Measuring on the horizontal plane keeps height out of the bound. Once the spot has had 15 frames to appear, the test calls DoFlash by reflection and compares m_flashPos. The hull damage and log assertions stay, checked after 300 more frames.